The effect-graph tests do not test the effect editor's real nodes. They build their graphs from helper nodes that exist only in the tests, such as an "add" node and a "this card" node. They also cover only one kind of graph: an event effect. As a result, nothing shows that graphs made from the editor's own library work in a real game. I want tests built from the editor's library nodes for each graph kind: active, event, passive, aura and event-rule. Library methods that return results through C# `out` parameters should appear as output ports that carry those values.

The graph tests currently get their node definitions from `TestNodes.defines`. That test class has a damage node, "相加" (add) and "该卡牌" (this card). The only graph test, `eventEffectGraphRunsWhenItsEventHappens`, wires "该卡牌" into "造成伤害" on turn end. The damage-spell helper in the other test file sends two constants through "相加" just to produce its damage value. None of this touches the editor's own node library, probably `EffectEditorLibrary` in the `Game` namespace. A mistake in how those library methods become nodes would therefore go unnoticed.

When the engine turns a method into an `ActionDefine`, it loops over the parameters that carry `ActionNodeParamAttribute`. It takes `param.ParameterType` directly. A parameter goes to outputs only when `attr.isOut` is set or it comes after a `ControlInput`. A C# `out` parameter therefore becomes an input port whose type is the by-ref type, such as `int&`, rather than the element type. After `method.Invoke`, nothing reads `args` back, so any value the method writes through `out` is lost. If a library method uses `out` to return a second result, its node has no usable output. I expect some library methods do this, so the tests would likely fail on them until it is fixed.

The fix belongs in the define builder. For an `out` parameter, it should use `GetElementType()`, treat the parameter as an output alongside the `isOut` and after-control cases, and after the invoke write `args[param.Position]` into the flow through the output port named after `param.Name`. I prefer this to adding `isOut` attributes to every library method, because the C# signature already states the intent and the port name matches the parameter name. I do not plan to handle `ref` parameters, which are not `IsOut`. The write-back runs before the task is awaited, which suits synchronous `out` writes.

In the tests, I will drop the test-only "相加" and "该卡牌" nodes and keep only the damage node, because the library does not provide one. The damage spell will set its `value` default directly. I will add small helpers that look up definitions by `editorName` in the library's method action defines, plus a shared helper that adds gem or max gem to the current turn's player. A further helper will build a 1-cost, 1/3 servant around a given effect.

Each test should check a visible result in the game. The active spell adds 3 current gem, and the gem should read 4 after use. The event effect will draw the first card of the current player's deck at turn end. The hand should reach 4 at the first turn end, which shows the effect does not fire while the card is still in hand. After the card is played, the hand should reach 5 at the next turn end. The passive effect, enabled on the Field, adds 2 max gem and should give 4. The aura, with its condition set to true and an `AttackModifier(1)` buff over Field, should raise an already-played servant's attack from 2 to 3 once the aura card is played. That shows it affects cards already in range. The event rule adds 5 gem at every turn start and is built as a `GeneratedRule` passed to `THHGame.createGame`. The first player's gem should end at 7.

The event test needs decks larger than the number of draws. I am raising both decks to 8 so the top-of-deck node always has a card. The rule test sets `shuffle = false` and `startGem = 1`, answers every opening request with an empty card array, and then awaits the start.